The calls that send state messages over the multiplayer link use unreadable hash-style method names, so anyone reading this class cannot tell that those calls send a state update or the first state update. The two senders should have descriptive names that say what they do, and every call site in this class and elsewhere should use those names. This makes the networking flow readable and reviewable without changing how it behaves.

This class calls two helpers whose names are opaque hashes. One, QUAREFEN_6c35e7a572350db7e35b26c2b5db38981fdd80ce, is called with a single `true` during initialization. It is also called with `(false, 0, 0, true)` inside the reset path, which only runs while `SFSObject.isConnected` is true, just before `resetValue` is truncated into an int field. The other, QUAREFEN_b4aaef59330ade81220745f8d9cd575e4591039e, takes no arguments and runs at the start of QUAREFEN_d992ad47260ca892e043445cda83a725efbd12bf before a subtraction is stored. From how they are used, these probably send a state message and the initial state message. I am naming them SendStateMessage and SendFirstStateMessage so the call sites explain themselves.

This is a pure rename. The arguments, the call order and the surrounding logic stay as they are. The `isConnected` guard, the truncation comment and the field assignments do not change. I am not renaming the other hashed members here. Doing that would widen the change and make it harder to review. Because the class is `partial`, the methods are probably declared in another part of the class or in another file. Those declarations have to be renamed together with any call sites elsewhere, or the build will fail. I still need to check whether the methods are invoked by name through reflection, messaging or string lookup. If they are, those strings must change too.

The build itself is the main check. After that, a test should confirm that initialization still sends one state message with `true`, and that the reset path sends one with `(false, 0, 0, true)` only while connected. It should also confirm that the static method sends the first-state message before computing its difference.